Weekly date grouping puts days at the edges of the year under the wrong ISO year. For example, early January days that fall in week 52/53 get labelled with the new year, and late December days in week 1 get the old year. As a result they sort and group with the wrong week. Week keys should carry the ISO week-numbering year.

Under eDateGroupingPeriod.eWeek, the code gets the week number from the invariant calendar's GetWeekOfYear, using FirstFourDayWeek with Monday as the first day. It then builds the key from ldtmValue.Year plus "-W" and the two-digit week. The week number follows the four-day rule, but the year is the plain calendar year, so the two can disagree. For example, 1 January can come out as week 52 or 53 of the previous year, yet the key says the new year's W52. That sorts it next to the real late-December week of the new year.

I'll derive the year separately. If the week is 52 or more and the month is January, step the year back. If the week is 1 and the month is December, step it forward. I'm not switching to ISOWeek, because that class may not be available on the target framework. I also need to keep in mind that GetWeekOfYear with FirstFourDayWeek is not fully ISO-compliant. It can still report week 53 for some late-December dates that ISO places in week 1, and this adjustment doesn't cover that case. Tests should pin down a January date in the prior year's last week and a December date in week 1.